Nested edit transactions in the editor are broken. When one is begun while another is already running, ending the inner one closes the outer undo entry too early, and ending the outer one later throws because nothing is left to match it. Nested transactions should end without side effects, and only the outermost end should close the undo entry and refresh bindings.

Today BeginTransaction pushes true onto _transactionStarted only when UndoRedoService.BeginTransaction reports that it started a new undo entry. A nested call pushes nothing. EndTransaction peeks the stack, so a nested end sees the outer true, closes the undo entry, pops the outer marker and updates bindings. The outer end then hits an empty stack, and Peek throws. Begins and ends are not counted one for one.

The fix is to push the boolean result on every BeginTransaction. That gives each begin exactly one entry, and EndTransaction can pop unconditionally and act only when the popped value is true. Popping first means the stack stays balanced even on the nested path, which returns early. The rule that every end must follow a begin still holds, and Pop now enforces it. A test should cover two levels: a begin, a nested begin, and two ends. It should check that the undo entry closes only on the second end and that nothing throws. A single unnested begin and end should still close the entry and refresh bindings.